Several pet states leak across resets. A pet placed where there is no navmesh nearby does not start off the mesh, so she may not follow the ground under her. After running to catch up in Follow mode she keeps the faster pace when switched to another mode. If she was hidden while the player sat in a vehicle, a mode change leaves her invisible. Rebuilding the station leaves a pushed placed toy out of place, and the new starter toy may not roll.

PlaceAgent samples the navmesh within 6 m and sets _onNav only on a hit. Nothing there touches _offMesh, so a pet dropped far from any mesh keeps whatever off-mesh state she had before. I will set _offMesh to the opposite of _onNav right after the sample. Both fields then agree from the start, and a meshless spawn rides the surface under her. The mode-change reset clears _perched, _visiting, the activity and _walking. It leaves the agent's speed alone, even though follow catch-up probably raises it. It also leaves the root inactive if FollowTick hid her for a vehicle. I will restore the base speed, 1.3 for a cat and 1.6 otherwise. If the root is inactive I will reactivate it, and FollowTick can hide her again if the new mode still calls for it. That beats special-casing each mode's exit. The station rebuild makes a fresh toy but does not return a placed toy she nudged. It also leaves _toyHangs set. So before making the new toy I will zero the old one's localPosition, but only if it exists, is not the starter _sToy, and does not hang. Then I will clear _toyHangs so the new starter toy rolls.

A test should check these. She is hidden in a vehicle under Follow. After switching to Routine she is shown again and her speed is 1.6. Placed on a platform off the mesh and sent to her bed behind a wall, she gives up the walk and sleeps there. That last case depends on Arrived applying its stuck timeout off the mesh too, which probably needs a look here as well.